Two problems with the shadow pool. First, it is supposed to move itself to the world origin when it starts, but it stays wherever it was placed, so the shared shadow mesh ends up offset. Second, in atlas mode each shadow samples the wrong quarter of the texture: the first index reads outside the atlas and the last cell is never used. Both should render correctly.

In Start, the code calls Set(0, 0, 0) on gameObject.transform.position. That property hands back a copy of the Vector3 struct, so Set only changes the copy and the transform never moves. Assigning Vector3.zero to the property is the direct fix. Setting localPosition would not do the same thing when the object has a parent, and the intent is clearly world zero. Any parent rotation or scale still applies to the mesh, and this change leaves that as it is.

For SM_ATLAS, the UVs span from (miliIndex - 1) / 4 to miliIndex / 4, which assumes miliIndex is 1-based. The atlas holds four columns. With a 0-based index, index 0 gives u from -0.25 to 0, which either wraps or clamps, and the fourth column is never reached. So I believe the index is 0-based, but the call sites that compute miliIndex still need a look to confirm. I will shift the range to miliIndex / 4 through (miliIndex + 1) / 4 and keep the vertex order of the four corners as it is. I will leave the SM_TEXTURE branch alone. A test should check that the pool's position is zero after Start, and that for indices 0 and 3 the u values cover exactly [0, 0.25] and [0.75, 1].